The network diagnostics report checks and prints the discovery UDP port as a hard-coded 52101. If the multi-user discovery port differs or changes, the report tests and names the wrong port and misleads whoever is troubleshooting. The check and its printed label should follow the port discovery actually uses.

Right now the diagnostics block reads the active TCP and UDP listeners and reports whether 52100 (TCP) and 52101 (UDP) are bound. The server branch labels a bound UDP port as "SearchListening", which ties that port to the discovery search in W6100MultiUser. Both the comparison and the printed text use the literal 52101, though W6100MultiUser exposes a DiscoveryPort value. If the two ever differ, the report checks one port while discovery listens on another. The result could read "LocallyFree" while the real discovery port is taken, and the text would name a port that discovery does not use.

I'll point both the udp.Any comparison and the printed label at W6100MultiUser.DiscoveryPort. That way the checked port and the displayed port stay the same and follow the setting. TCP 52100 stays hard-coded here, since I have no matching member confirmed for it. Whether a server-port property exists and should be used the same way still needs a look. A test should confirm that the UDP line both checks and prints the DiscoveryPort value.